Typing a console command with a bad argument, such as "day" followed by a non-number or "key" followed by an unknown key name, throws an exception instead of explaining the mistake. These commands should print a short message naming the rejected value and then carry on.

The command switch in this console handler parses arguments with throwing calls. The "day" case runs int.Parse on rest, then multiplies by EnvMan.instance.m_dayLengthSec and passes the result to _net.SetNetTime. The "key" case casts Enum.Parse(typeof(KeyCode), rest, true). A typo in either one throws a FormatException or an ArgumentException partway through the handler. Whether something upstream catches that still needs a look, but either way the user gets no clear answer.

I'll switch to int.TryParse and the generic Enum.TryParse, keeping the case-insensitive flag for keys. On failure I print "No day X." or "No key X." and return early, matching the one-line Console.WriteLine style the server check already uses. I'm not wrapping the switch in a try/catch, because that would hide real errors from SetNetTime or Input.

One edge case: Enum.TryParse accepts numeric strings, so "key 999" still succeeds with an undefined KeyCode. Tests should cover "day abc", "key nosuchkey", and valid input for both commands.